When there is no FIS live-timing connection, the finish-time reference used for split diffs never updates. The first finisher's time and split times, and any later better finisher's, are recorded as the reference only when the live-timing connection exists. As a result, a split typed into the grid afterwards without that connection shows its diff against a stale or zero reference instead of against the leader. The leader reference should update on every finish, whether or not live timing is connected, so that split diffs on the info system stay correct.

In the finish handler, after SetDiffRankTotal() recalculates the ranks, the code enters an `If Not tcpFIS Is Nothing` block and writes the finish element to the live-timing XML. Inside that block it works out dNumTime as dFstLap minus dFstTime, or 0 when dFstTime is still 0. When the diff is not positive, the else branch writes a minus diff and also stores the competitor's total into dFstTime and the three split times into dFstInt1 through dFstInt3. Because that update sits inside the tcpFIS check, the reference only moves when a live-timing connection exists. Split diffs sent elsewhere, such as the \IT lines for a typed split, depend on dFstInt1 and the others, so without FIS they compare against whatever was there before, which is often 0.

The fix is to take the diff calculation and the reference update out of the tcpFIS block and run them unconditionally, right after SetDiffRankTotal(). The XML branch keeps its `If dNumTime > 0` test and the minus-diff write, and reads the dNumTime already computed. Inside the XML else branch, dNumTime is flipped with `* (-1)` after the reference update has already used its sign, so the order still works. I would rather not copy the update into a second place for the no-connection case. That would leave two copies of the null-handling logic to keep in step, and a single unconditional block is simpler.

Edge cases. The first finisher finds dFstTime at 0, so dNumTime is 0, the `<= 0` test passes and that competitor becomes the reference. A tie counts as a new reference too, which matches the old else branch. A DBNull split stores 0, and that turns off the diff for that split, as before. dFstLap is presumably set earlier from the same row's total. The reference update now also runs before the XML writing instead of after the time element, but that element reads the row, not the reference, so the output should not change.

Other code that computes split diffs from dFstInt1..3 should keep working unchanged. It probably deserves a look to check that nothing else resets these values only under the FIS condition.

The test should run without FIS. Competitor 3 takes a split and a finish, then a split of 3050 is typed for competitor 4. The test then asserts that the \IT line for bib 4 carries a diff of -0.70 against competitor 3's I1 of 31.20. The reader loop has to stop on that line instead of on \RT, and the wait after the RT has to change to waiting for the \RT;3 line.